The mail dialog code is hard to read because its local variables have meaningless names: num and num2 for the sender and title mark slots, num for the reputation type id unpacked from a resource value, and cellComponent and cellComponent2 for a cell's label and sprite. Anyone working on mark selection or reputation icons has to reread each block to work out what the names hold. Give these locals names that say what they hold, so the mail display logic can be understood at a glance. Behaviour must stay exactly the same.

In DlgSystemMail the code that picks the sender mark and the title mark works the same way in both places. On each pass over SendMarkObjs or TitleMarkObjs it deactivates the current entry. It then copies senderType into an int, replaces it with 4 when isMarry is set, and activates that slot if the index is in range and the object is not null. The two copies of that int are called num and num2. In the resource cell code, another num holds the type id taken from the high 32 bits of resNum. That id is compared against 58, 60, 61 and 62 to choose the reputation sprite. The label and sprite fetched from cell indices 1 and 0 are called cellComponent and cellComponent2. None of these names says what the value is, and reusing num for two unrelated meanings in one file makes the code harder to follow.

I'll give each local a name that describes it. The mark index in both blocks becomes markIndex. That works because each block declares its own scope, so the same name in both is allowed and shows that the two blocks are doing the same job. The unpacked id becomes reputationType. The label becomes countLabel, since it shows the amount, and the sprite becomes iconSprite. I considered pulling the two mark blocks into a shared helper, but that would change the structure and not just the naming. I also chose not to flatten the nested reputation comparisons into a switch. A pure rename can be checked line by line, and that is the point of this change.

Edge cases depend on what the code does now, so every condition and constant has to stay the same. The marriage override to slot 4 stays. So do the bounds checks against Length, the null checks, the high-32-bit shift, and the & 65535L mask that gives the displayed reputation amount. The existing comments about slot 4 and the low 16 bits still apply and stay as they are. The new names are all locals, so no other file needs to change. I should still check that none of them clash with a field or another local in the enclosing methods.

Tests should check that behaviour has not changed. With isMarry set, slot 4 of each mark array should be the only one active whatever senderType is. An out-of-range senderType should leave every mark off. For reputation, a resNum of 58 shifted left by 32 plus 300 should show 300 and use icon_reputation.